The command that opens the Export window holds its docked window in a variable named `exampleMiWin`, a name apparently left over from template code, and the Filter command does the same. The variable should be named for the window it actually holds, so readers are not misled.

Right now the Export command builds an `exportMiProContainer` and docks it through `TeltaTroApplication.DockingManager.DockUserControl` with the Export caption, `RasterAddInWindowType.Export` and `RASTERADDIN_WINDOWNAME_EXPORT`. It wraps the result in a `MiWindow` and registers it with `AddIn.AddToAddinWindowList`. The local holding that window is called `exampleMiWin`, which says nothing about Export. Anyone scanning the command classes side by side has to read the constructor arguments to tell which window is which. The Filter command has the identical name, so the naming is probably copied boilerplate.

I'll rename the local to `exportMiWin` and, in the Filter command, to `filterMiWin`, keeping every argument and call unchanged. It is a purely local rename with no behaviour change. The only thing to check is that both uses within the block are updated. No new test is needed beyond the existing build. Other command classes probably carry the same leftover name and still need a look.